The MathML parsing entry point and its helpers have names that say nothing about their role: the translator class is called `A`, the content-MathML normalizer `ZI`, the XML node `HN` and the XML reader `JN`. Callers, including the formula-rendering path, the writer path and the test suite, read `A.Parse(...)`, which is hard to follow and hard to search for. Tests and library users need to call the parser as `MathMLTranslator.Parse(mathML, settings, options)`, with everything else working exactly as before.

Today the class that turns a MathML string into a tree of `MathMLElement` objects is `A`. Its static `Parse(string, QJ, RJ)` builds an instance, strips comments, reads the XML into an `HN` tree through `JN.jS`, runs it through `ZI.bG` to normalize content markup, and then translates each node. The behavior is fine. The trouble is that none of these names tell a reader what the class does, so tests such as the framespacing, font-loading and `maction` layout cases all start with the opaque `quaberia.A.Parse(...)`.

I plan to rename `A` to `MathMLTranslator`, `ZI` to `ContentMathConverter`, `HN` to `XmlTreeNode` and `JN` to `XmlTreeReader`. This is purely a rename. Method names like `bG`, `jS`, `mr` and `kr` stay as they are, and signatures change only where a renamed type appears, so the change stays mechanical and easy to review. Renaming members too would be worth doing, but it would widen the change well beyond the type names.

Every reference has to follow, or the build breaks:
- the rendering helper that parses, calls `GN.UR`, lays out with `KP.wW` and calls `oU`;
- the writer path that calls the two-argument `Parse` overload;
- the elements that create fence and separator operators through the static `mr` and `kr` helpers;
- the constructors and the private helpers typed on the node class;
- the converter's own use of the reader for `xmlSetAttribute` and `xmlDeleteChild`.

Other files probably reference these types as well, and I still need to grep for any leftover `A.`, `HN` or `JN` uses. In the tests, only the parse calls change. The existing assertions, such as the box insets 30, 40, 1, 2 coming from framespacing and the `maction` layout not throwing, must keep passing unchanged, and that is what shows the rename altered no behavior.